Setting the selection to a new set of items on a list can fire several SelectedChanged events. This happens when items that were selected before have to be dropped. Replacing the selection should raise exactly one event, whose old and new item sets cover the whole operation, so handlers don't react to partial intermediate states.

The selection collection already has a fromRange flag. SetSelectedItems sets it so that Add and ClearWithout skip capturing the old set and skip raising the event, leaving one event for the whole call. Remove ignores the flag. When the item is in the selection, it calls _args.SetOldItems with a snapshot, removes the item, clears _lastFocus if that item had focus, then sets the new items and calls _list.OnSelectedChanged. If SetSelectedItems removes anything through Remove, which it probably does, an extra event fires. SetOldItems is also overwritten mid-operation, so the final event's old set would be wrong.

The fix is to guard Remove the same way as Add and ClearWithout. The old-set capture and the notification are skipped under fromRange, while the removal itself and the _lastFocus reset still run. I'll also update the comment on fromRange to list Remove. A test should call SetSelectedItems with a set that drops a previously selected item and adds a new one. It should check that exactly one SelectedChanged fires, with the true before and after sets. A plain Remove should still raise its own event.